With no profile selected, changing a supported setting, pressing Reset, or importing a settings file crashes with a null reference instead of doing nothing. Separately, when saving a profile, the reverb callback, or the export write throws, the settings handle taken for that operation is never given back. Export also fails silently: a failed write leaves the user with no file and no message. These actions should do nothing when no profile is selected, always give the settings back, and tell the user when an export fails. The same handle problem affects first-run defaults and the initial profile load.

Every settings access here is bracketed by UseNahimicSettings and ReleaseNahimicSettings, but almost nothing guarantees the release. In the setting-changed handler, when BriveriaUserProfile.SupportSetting is true, I take GetCurrentProfile(), acquire the settings, and call SaveProfile on profile.ProfileId. Then, for eApplySR2Processing only, I read the bool back and pass it to _reverbStateCallback, and only after that do I release. If the profile is null, ProfileId throws after the acquire. If SaveProfile or the callback throws, the release is skipped too. Acquires and releases are probably meant to pair up, so a skipped release likely leaves the settings held for whatever comes next.

I will handle the null profile and the release as separate fixes. In the handler, I skip only the SaveProfile call when the profile is null and still forward the reverb state. Reading the value back does not depend on a profile. I wrap the body in try/finally and catch nothing, so a failing save still surfaces to the caller while the release always runs.

ResetButton_Click and the import handler get an early return when there is no profile. The return comes before UseNahimicSettings, so nothing is acquired that would need releasing. Export already returns early this way, so all three now behave alike, and I update the export comment that contrasted it with the others.

Export needs a different kind of fix. Its try block currently swallows every exception with an empty catch, and the release sits inside the try, so it is skipped on failure. I add a finally for the release and replace the empty catch with a MessageBox showing the exception message. An export the user asked for should not fail without any sign. I have not checked the import path for a similar guard around its load and save; that still needs a look.

The same bracketing pattern appears in other files, so I fix it there as well. The first-run defaults write sits between BeginBatchWrite and EndBatchWrite, and I put both EndBatchWrite and the release in a finally. The render-default LoadProfile(2) in the constructor gets a finally for the release only. The exception still propagates there, which stops construction and leaves NeedToApplyRenderDefaultProfile set for the next attempt. The settings-file reader gets a using, so it is disposed when a malformed file makes Read throw.

Tests should cover the following. With no profile selected, Reset, Import and a supported-setting change neither throw nor call SaveProfile or ResetProfile, and the reverb callback still fires for eApplySR2Processing. When SaveProfile or the callback throws, the exception still propagates, and every UseNahimicSettings is matched by exactly one ReleaseNahimicSettings. A failing SaveParameters during export shows the message and still releases the settings.